Weekly date splitting goes wrong when a range crosses New Year or starts on 1 January. The week key is built from the range's start year plus a Sunday-based week number, while the week-start lookup counts Monday-based weeks. Later weeks then resolve against the wrong year, and the final week of December can be rejected outright because it runs into January. Week-based splits, including the plain and the CJ variants, should step through every calendar week exactly once, in the right year, across a year boundary and from 1 January.

Today each weekly loop builds its key as dtStart.Year plus GetWeekOfDay(dt.AddSeconds(-1)). Two things disagree here. The year always comes from the range start, so once dt moves into January the key still names the old year. The week number comes from a Sunday-first count taken a second before dt, while GetWeekRangeStart counts Monday-based weeks from 1 January, treating Sunday as day 7. A loop date of 1 January at midnight even rolls back into the previous December. The week that gets resolved is often not the week that contains dt.

I want the key to describe dt itself: dt.Year plus GetWeekOfYear(dt). That should be the Monday-based week of the loop date in its own year, which is the count GetWeekRangeStart inverts. I still need to confirm that GetWeekOfYear's numbering matches that formula exactly, including how a partial first week is numbered. Patching only the year while keeping GetWeekOfDay would leave the Sunday/Monday mismatch, so both parts change. The same expression appears in three loops, and all three need the same edit.

Once the year comes from dt, the late December days ask GetWeekRangeStart for a week whose Monday is in that year but whose Sunday is in the next. The current guard throws for that case because last.Year > y. So I am dropping the end-of-week calculation and keeping only the first.Year > y rejection. A week 1 that begins in the previous year is still accepted, as before, and a too-large week number still raises the same "今年没有第…周" exception. The example comment no longer mentions an end date. A consequence is that the last week of one year and week 1 of the next can resolve to the same Monday. Whether the loop's advance of dt avoids emitting that week twice depends on how dt steps forward, and I need to check that.

The tests should pin down the whole sequence. One should cover GetDateTimes from 2024-12-16 to 2025-01-20 with type 11. Another should cover GetDateTimesCJ from 2025-01-01 to 2025-01-14 with type 1. Each should assert that every week appears once and in order across the boundary. The existing "2024-2" start and end assertions should keep holding.